The bacamarte shot no longer works with the current enemies. It looks for targets under an old tag and asks each enemy's movement script for its state using a method name that the other shooters have stopped using. The bolas and archer shooters are moving to one shared enemy tag and one shared state query. The bacamarte shot should find the same enemies they find and ask them the same way, so that every weapon treats enemies consistently and no shot fails at runtime because of a stale tag or method name.

Right now the shot moves itself to its x position and then collects every object tagged "Entity". For each one that passes the position checks, including the test that the entity's x is below the shot's x plus 2, it tries a fixed chain of movement scripts: moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher and moveOrcSoldier. The first script present is called by name through UnityRuntimeServices.Invoke with "returnGameMove", and the result is unboxed as an Int32 into gamemove. If none of the scripts is present, gamemove stays 0, and the entity is hit like a standing one.

The problem is that both halves of that contract are strings. The sibling shooters are settling on "Enemy" as the tag and "IsDead" as the query. Bolas_Shooting is dropping "Entity" and "returnGameMove", and both archer scripts are dropping "OrcEntity" and "takeDamage". Once enemies carry the new tag and the movers answer to the new name, this shot finds either no targets or the wrong ones, and a call to a method that no longer exists only fails at runtime. Nothing catches it when the code is built.

I am keeping the existing shape: the same ordered GetComponent chain and the same by-name Invoke, with only the tag and method string changed. Because each branch already has the concrete component type, a typed call or a shared interface would be tempting. That belongs in a wider cleanup across all the shooters, though, and doing it here alone would make this script different from Bolas_Shooting and the archers. The comment above the chain names the queried method, so I am updating it to match.

Some points need care. UnboxInt32 requires the invoked method to return an int. If IsDead on any mover returns a bool, the unbox probably throws on the first hit, so I need to check its signature on all six movers. The fallback where an entity has no mover script keeps gamemove at 0 and stays as it is. The later comment and the hit condition still describe gamemove 0 as "standing" and a non-zero value as "moving". With the new query, 0 probably means alive, and that comment and the variable name should get a look so they do not mislead. FindGameObjectsWithTag throws if the tag is not defined in the project, so "Enemy" has to exist in the tag settings before any of these shooters run.

Outside this script, every enemy prefab that used to be tagged "Entity" or "OrcEntity" needs the "Enemy" tag. Each of the six movers needs to expose the new query, and any other scripts that still search by the old tags or call returnGameMove or takeDamage need the same rename. The scene object the shooters look up should carry the "MainScene" tag that the other shooters now expect. I should search the project for the old strings, since a mismatch between string names fails silently until it runs.

A test should place one enemy tagged "Enemy" with each mover type inside the shot's range. It should confirm that the shot finds each one, that the invoke succeeds and unboxes cleanly, and that an alive enemy is hit. It should also cover an enemy with no mover script, which is treated as gamemove 0, and an enemy at or beyond the shot's x plus 2, which is ignored. Finally, an object still tagged with the old "Entity" tag should no longer be picked up.